Two problems in the cinema hall's room picker. First, the button that opens the extra channel row is missing when a hall has exactly as many channels as the top row's children. That top row also holds the all-rooms toggle, so one channel has no place to show and cannot be reached. Second, member avatars in a room item are unreliable. A member with no avatar keeps the previous user's picture. A slow download can paint an avatar onto an item that now shows a different room. Refreshing can also destroy the prefab's own default head. Avatars should always belong to the room that is shown, and should fall back to the default head.

In HallSelectPannel, addBtn is enabled when schoolarea.Length is greater than upTran.childCount. But upTran's children include the all-rooms toggle, which the fill loop's own comment already accounts for: it counts the top children minus the all toggle, plus the panel children. So the top row shows only childCount - 1 channels. With four top children, a hall of four channels leaves the fourth channel with nowhere to go and no expand button. I'll compare against upTran.childCount - 1 so the visibility rule matches the loop. I'll keep the existing non-zero check, and I'll fix the example in the comment so it describes the new bound.

In GroupItem.RefreshHead, nothing happens to the slot when the url is empty. The old user's sprite stays on a slot that GroupItem reuses across Init calls. When a url is present, the callback calls DestroyImmediate(image.sprite, true) on whatever sprite is current. The first time through, that sprite is the prefab's avatar. Because allowDestroyingAssets is true, that probably destroys a shared asset that every slot relies on. The callback also doesn't check whether the item still shows the same room, since roomModel is replaced on each Init.

My fix is to capture the prefab's sprite once, in the constructor, before any download can replace it, and treat it as the default head that is never destroyed. At the start of RefreshHead, any non-default sprite is destroyed and the slot goes back to the default at once. This covers a user with no url and a user whose avatar is still loading. In the callback, I capture roomModel before the request and compare it by reference afterwards. If the item has moved to another room, I destroy the fresh texture so it doesn't leak, and return. Otherwise I destroy the current sprite only if it isn't the default, then create the new one. I considered cancelling requests instead, but the NetworkManager callback API probably gives no handle to cancel, so checking the captured room is the simpler guard. One case remains: two refreshes for the same room can both land, and the second then destroys the first sprite, which is the intended pile-up prevention.

For tests, the hall flow should give a hall four channels, switch to it, and open the picker. That screen should list SelectPanel/AddBtn as a button. Entering a room afterwards should still load the live cinema scene. The avatar behaviour is harder to drive end to end. The main thing to confirm is that repeated picker refreshes leave the default head intact.